The service code is hard to follow. One comment says the 35-second interval timer keeps repeating every 35 seconds, which does not match how it is rearmed after each tick. Some names are unclear or misleading: one hides what a database filter selects, and another suggests a database id where the value is a list index. Comments and names should match what the code does, with no change in behaviour.

The interval timer is created with a 35-second due time and a 35-second period. The comment above it says it then fires every 35 seconds. The tick handler probably calls Change with mainDelay, so after the first tick the real cadence is mainDelay. I still need to confirm this in IntervalTimer_Elapsed before I reword the comment to say each tick rearms the timer at mainDelay. The list of SQL databases that have an ApiKey, UserName and Password is stored in a variable with the unclear name TrueTrueTrue_dbs. I'll rename it to sqlDbsWithApiCredentials so it says what the Where clause selects. The loop over it stays as it is.

In the SignalR code, getFirstValidWebApiDBid and the local dbid both hold a position in _config.DbListArray, and -1 means no database qualifies. I'll rename them to getFirstValidWebApiDbIndex and dbIndex, and keep the -1 early return. This is renaming only, so the tests I need are a clean build and a search that finds no leftover references to the old names. Existing behaviour should stay the same: one configuration run per qualifying database, and no SignalR work when the index is -1.